The barcode symbology classes (PDF417, MicroPDF417, Code 16K and others) all draw and measure through a shared graphics helper that is only called `s`. That one-letter name says nothing about what it is, so the sizing and rendering code is hard to read and review. I want the helper to have a clear, descriptive name that every symbology uses the same way. Barcode sizes and rendered output must not change.

Today each symbology reaches the shared helper through `s`. It calls `s.ConvertToPoints` to turn `xDimension` and `xDimensionUnit` into a module width, `s.ConvertToPointsY` where a separate row height is needed (as in Code 16K), and `s.FillRectangle` to clear the background and to draw bars, borders and modules. The helper is probably a protected member on the common barcode base class. If so, renaming it there forces every subclass that touches it to follow. That is why the PDF417 width, height and render methods change together with the MicroPDF417, Data Matrix-style and Code 16K classes, and likely with further symbologies I still need to check. I prefer a straight rename to `graphicsUtil` over adding a second property that points to the same object. An alias would leave two names for one thing and keep `s` in use.

This is only a rename. Every calculation, argument and colour stays exactly as it is, so `GetActualWidth` and `GetActualHeight` should return the same values. One edge case needs a look: if the member is protected, code outside this project that subclasses the barcode base and uses `s` will break. Tests should pin down that the actual width and height for a few sample symbols are unchanged. They should also check that rendering draws the same rectangles in the same colours as before.